The marketplace plugin still logs with its own old severity names (info, debug, warning), while the rest of the codebase is moving to one shared, smaller set of log categories: everyday output, developer-only detail, and critical failures. Because of this mismatch, marketplace messages don't filter the same way as everything else, and the plugin probably won't build once the old names are retired. Every marketplace log call should use the shared categories, each at a level that matches what the message means, so logs look the same across the whole product.

The plugin writes through Log.WriteLine with three legacy categories. eINFO covers the ShowMarketplace failure in the catch block and the "Purchase: {0}" and "Download: {0}" messages. eDEBUG covers the "sending browser to MarketplaceURL" line and the "Marketplace asset to download NOT FOUND" line. eWARNING covers "Download cancelled". The other files changing alongside this one map DEV, DEBUG, HTTP and Network onto eLog.Developer, and ERROR and Error onto eLog.Critical. So the enum is being cut down to Default, Developer and Critical, and the old members probably go away.

For this file I map eDEBUG to Developer, since both of those messages are troubleshooting detail. eINFO becomes Default. I also put the single eWARNING on Default rather than Critical. A cancelled download is something the user chose to do, and it is reported to the progress callback as eAssetDownloadStatus.Cancelled, so it is not a failure. Logging it as Critical would make real errors harder to spot. The ShowMarketplace exception is a judgement call. It was logged as info before, not as an error, and I keep that weight by using Default instead of promoting it to Critical. That way existing log verbosity stays roughly the same and doesn't jump.

None of the logic around these calls changes. The URL line still swaps CurrentUser.SessionToken for "***" before it logs, and it keeps the fallback to the raw URL when the token is empty. Moving that line to Developer doesn't remove the need for the redaction, because developer logs still get shared. The message strings and their arguments stay exactly the same, so anyone who greps existing logs still finds them. Any other place in the plugin, or in other plugins, that still uses the e-prefixed names will need the same treatment. That still needs a look across the project.

A test should check the filtering behaviour. With developer output turned off, the marketplace URL and NOT FOUND messages should not appear, while the Purchase, Download and cancellation messages should still appear. The logged URL should never contain the session token. A build check should confirm that no legacy eLog members are referenced anywhere.